Setting up demo mode gets stuck when satellite cloud provisioning fails with zero errors or with more than one. The method throws out entirely, the failure reaches no error screen or exception log, and IsSettingUpDemoMode stays true, so the app looks busy forever. Such failures should be reported and logged like any other setup failure, and the busy state should always clear.

Today the ProvisioningException catch sets recovered to true and then checks how many errors the exception carries. If the count is anything other than one, it throws a new generic Exception from inside the catch. That throw leaves the whole method. It skips the save and publish step and the general error handling. It also skips the final line that resets IsSettingUpDemoMode, so the UI stays in its busy state. Only the exactly-one-error case is really handled, by pulling that error out and acting on it.

I will move the count check into an exception filter on the catch, so it only takes exceptions with exactly one error. Other ProvisioningExceptions then fall through to the general handler further down. That handler sends the GeneralErrorViewModel and calls CreateExceptionEvent, so these failures are treated like any other. After it, IsSettingUpDemoMode is cleared. I prefer this to wrapping the throw in another try, because it removes the early exit instead of adding more nesting. As a side effect, recovered is no longer set for the zero- or multi-error case; that seems right, since nothing is recovered there. I will also update the comment on the final reset. Tests should raise a ProvisioningException with no errors and with two errors, and assert that the general error view model is sent, an exception event is created and IsSettingUpDemoMode ends false. A single-error case should keep its current behaviour.